After one pending space shifts a written batch, the recognizer still treats that space as pending. A second AddSpace is then ignored, and a RemoveSpace pulls the next batch back over earlier ink. The next batch should use up the space so that spacing keeps working across several words.

When a batch is placed, the recognizer moves _startingPoint.X to the cache's right edge plus _spaceBetweenCharacters. That right edge already includes any pending AddSpace, because the space shifted this batch. But _spacingAddedForSpaceCharacter is not cleared when a batch is placed. AddSpace does nothing while a space is pending, so every later AddSpace is skipped until RemoveSpace. RemoveSpace still finds the old amount and subtracts it from a starting point that already counts it. The fix is to zero _spacingAddedForSpaceCharacter where the new starting point is computed, so the pending state and the position change together. I prefer this to making RemoveSpace or AddSpace check whether a batch came in between, because that would copy the same rule into two places. The AddSpace doc comment needs to say that the next batch also ends the pending space.

The test continues the existing scenario. It does AddSpace, writes, does AddSpace again, writes, then calls RemoveSpace and writes once more. It checks the cache strokes' left edges, skipping the first: 80, 560, 1040, 1120. The equal jumps show the second AddSpace now takes effect. The last small step shows RemoveSpace had nothing left to take back.